Replaying an adventure log crashes if an equipped-items update comes before any character entry. Every other character-scoped entry is skipped in that case. Equipped-items entries should be skipped the same way, so that a malformed or reordered log still loads.

ApplyAdventureLogToAdventure walks the log entries in order and tracks lastCharacter, which is reset whenever a character entry appears. The attribute, tag and item branches apply only once a character snapshot exists. The equipped-items branch is different. It checks only that the entry casts to CharacterEquippedItemsUpdatedLogEntry, then casts lastCharacter to AdventureObjectLog and reads Items. If such an entry arrives before any character entry, lastCharacter is null and that access throws. The summary comment even documents this as an exception to the rule.

The smallest fix is to add a lastCharacter null check to that branch's condition. The entry is then ignored, exactly like its sibling branches, instead of the method guessing which character it belongs to. Once the branch is consistent, the summary's carve-out no longer holds and should be deleted. A test should replay a log that starts with an equipped-items entry and assert that loading does not throw and no snapshot is touched. It should also check that the same entry placed after a character entry still updates Items.